The bar control's paint code creates a new brush, pen and string format every time it redraws and never releases them. Since the control repaints continually, these GDI handles pile up until finalizers run. Each paint should release what it allocates.

In the text-painting routine, the StringFormat `style` and an inline `new SolidBrush(this.ForeColor)` are created on every paint and never disposed. DrawBar does the same with an inline `new Pen(this.BackColor, 1)` for the separation line, and with `barBrush1` and `barBrush2` for the two columns. All of these hold native GDI handles, and for a control that is redrawn constantly that waste adds up. The history chart is getting the same cleanup for its pens and hatch brush, so this file should match it.

I'll pull the inline brush and pen out into locals named `textBrush` and `separator` so I can release them. Then I'll call Dispose on them, on `style`, and on both bar brushes after their last draw call. Nothing about what gets drawn changes. Wrapping each one in `using` would be tidier, but explicit Dispose at the end keeps the method layout as it is. It does mean an exception partway through would skip the cleanup, which I accept here. A test can only confirm that painting still produces the same output, because handle counts are hard to assert on.